The cloth shop scripts reuse throwaway local names such as Work, Work1, Work2, DeltaWork and Hmm for everything: a divider instance, a position vector, loop variables over containers, collider hits, item arrays and saved indices. Reading the tap-handling and layout code means tracing each Work back to see what it holds, and nested loops with Work and Work1 are easy to mix up. I want these locals to have names that say what they are (container, hit, position, item, index) across the shop, right panel and provider. Nothing in behaviour should change.

In the cloth shop start-up code, each container gets a divider. The local holding the instantiated Divider is DividerWork, and the vector for its placement is Work, which is copied from the container position, moved one unit in z and shifted by DeltaPosition / 2 - 0.2f in x. After that, a vector called DeltaWork starts at FirstPosition and moves each container's localPosition along by DeltaPosition, using a loop variable that is also called Work. In the tap handling, Work means a Collider2D in one loop and a GameObject in the next, and the inner collider loop uses Work1. None of these names tells a reader what the variable holds.

I'll rename by role. DividerWork becomes DividerInstance and its vector becomes DividerPosition. DeltaWork becomes IconPosition, since the existing comment says the containers are icons, and the container loop variable becomes Container. Collider loops use Hit. In the nested container/collider loop, Container and Hit sit in different scopes and no longer collide. The other scripts get the same treatment. In the right panel, Work/Work1 become Hit/Container. In Init, the item array becomes Items, and the Hmm loop over old containers needs a meaningful name. In the provider, the nested loop becomes Category/Item and the PlayerPrefs-derived ints become Index.

I'm keeping renames local rather than restructuring, for example by pulling the divider placement into a helper, because the goal is readability with zero risk. C# scoping rules matter here. A Container loop variable can't shadow another local named Container in the same method, and I have to watch for fields too. Containers, PressedContainer and Provider stay untouched, and Category in the provider's nested loop lives in a method whose parameter list still needs a look so it doesn't clash. I'll recheck each method for name collisions before compiling.

Since behaviour must stay identical, a test or manual check should confirm that dividers and icons land at the same positions, that tapping a container still sets PressedContainer and the indicator and labels, and that the provider still returns only items whose UnlockLevel equals CurrentLevel, along with the chosen model and material per category.